The third-party data converter has three problems when importing a provider's export. First, if the client master data cannot be read, for example because the bank clearing account is not a valid number, the failure is silently swallowed and the SKR setup is skipped with no notice to the user. Second, the import files are matched to categories by a case-sensitive name check, so a file like "GenLedger.txt" is not recognised. Third, the balance-list year filter compares against the wrong years and can drop valid rows. All three should be fixed so that imports work as a user would expect.

The master-data block reads the client file, strips quotes and every capital S from the first tab-separated field, and runs the value through Convert.ToInt64 to normalise it into _gegenkontoBankkonto. If the value still is not an integer, an exception is thrown. The surrounding catch (Exception) is empty, so SkrParameter is never called and nothing is reported. The user only sees the results downstream, with no clue that the master data was the cause. I want to keep the existing control flow, which means skipping the rest of the block on failure and carrying on with the next try. I will only make the failure visible: catch the exception as ex and show ex.Message in a MessageBox with an information icon and the caption "Hinweis Mandantenstamm". I am not rethrowing, because the later steps of the import may still be useful without SKR parameters. I also need to update the inline comment, which still says the catch swallows the error.

In the file enumeration, the local variable is named _filenameToLower, but it holds _fileInfo.Name unchanged. All the Contains tests in the else-if chain after it are therefore case-sensitive. The fix is to call ToLower() on the name, which is clearly what the variable name intended. Before that, I need to check that every pattern in the chain is written in lower case. If any pattern has capitals, it would stop matching after this change. The comment above that chain mentions the "receivables" and "payables" patterns. That ordering comment stays true, because lowering the case does not change which category is tested first.

The year filter is the real logic bug, and it appears twice: in Buchungen_Saldenliste and in the similar block further down. The code currently skips a row when its year is below EndeYear or above BeginnYear. For a fiscal year that runs within one calendar year, the two values are equal, so this happens to behave correctly. For a fiscal year that spans two calendar years, for example July to June, the valid range becomes empty: a year must be at least the end year and at most the begin year, and the begin year is smaller. Every row is dropped. Swapping the bounds gives the intended window of BeginnYear through EndeYear, inclusive. I will fix both places the same way, because the second block says it uses the same filter, and update both comments.

I also considered replacing the string years and Convert.ToInt64 with plain int comparisons, or comparing full dates against Wj_Beginn and Wj_Ende. A full date comparison would change which rows are included, because it filters by day instead of by year, so I am leaving that out. I am keeping the edit to swapping the bounds.

Edge cases: an unparsable DatumGebuchtHoechst still throws from DateTime.Parse, the same as before. ToLower() depends on the current culture. That is probably harmless for these ASCII file names, although ToLowerInvariant would be stricter. The message box interrupts the import, but only when the master data actually fails to read.

Tests should check three things. First, a balance line dated in either calendar year of a fiscal year that spans two years is kept, and lines dated outside that range are skipped. Second, a file named with mixed case, such as "GenLedger.txt", is placed in the right category. Third, a clearing-account value that is not numeric produces the notice, and SkrParameter is not called.